The book-prize tests check which animation the character sprite is playing by reaching into the live scene. They look up the object named "ssp", fetch its SsSprite component and read the animation name. This ties the tests to engine internals and makes them harder to read than the rest of the suite, which asserts against the harness's text dump of the scene. The wanted outcome is that the current sprite animation appears in the scene text, so these tests can assert on it the same way they assert on everything else.

Today the test class has a static helper, Anime, that scans Engine.Objects for the first object with a matching name and returns GetComponent<SsSprite>().Animation.name. Three assertions in the "Complete!" test and one regex check in the two-races test go through it. Every other assertion in the class works on the text from h.Show(), or on a page string taken from it, for example "Stars0 [compbook_rank_on]" or "type [compbook_type_brake]". The sprite is the only thing the dump does not expose, so the tests drop down to Engine.Objects just for it.

I want the dump to print a sprite's animation next to the object's name, in the form "ssp <e5_wait_anime_1_ssa>". Angle brackets keep it separate from the square-bracket notation already used for image names. The test then checks for that substring in h.Show() or in the page, and the helper goes away. Making the helper sturdier would keep the tests reaching into engine objects, and the dump is the shared surface every test already relies on. The rendering itself is in the harness's show code, which is another file. I still need to check it prints exactly "name <animation>" and how it handles a sprite with no current animation.

Timing matters. In the complete-book test the animation is read right after opening the page, again after "wait 7" (three waits, then a run, then the victory pose), and again after "wait 12". So each assertion must call h.Show() fresh instead of reusing the earlier page string. The regex form, "ssp <e\d+_wait_anime_1_ssa>", should still match any enemy number in the two-races case.